The remoting proxy for the area shadow sampler is cluttered with casts. Every time it reads the wrapped object behind its own impl field, behind the other proxy in Equals, or behind each argument to Sample, it first converts the value to IImplementable. Sibling proxies such as the shadow generator and atmospheric ones are being tidied the same way. These wrappers should read Implementation directly, with exactly the same results, null handling and equality.

Today the sampler proxy gets Implementation by casting impl to IImplementable. Equals first checks the other proxy against null through an object cast, then casts it to IImplementable. Sample_ImplAreaShadowSampler unwraps each of sc, sourcePnt, norm and color with an "as IImplementable" cast before reading Implementation. A non-null argument that somehow lacks the interface gives a null from "as", and the member access then throws. This only makes sense if the interface types themselves do not expose Implementation. The cleanup relies on the wrapped interfaces and the impl field's type carrying Implementation directly, probably by inheriting IImplementable. I still need to confirm that for IAreaShadowSampler, IShadeContext, IPoint3 and IColor before dropping the casts, or the file won't compile. Adding per-type helpers instead would just move the noise elsewhere.

The edge cases are nulls and equality. Each argument keeps its own null check and still passes null on. Dropping the object cast in "other == null" keeps a reference comparison, since an interface type cannot declare its own == operator. Most of the other files follow the same pattern, though the plugin atmospheric Shade still casts each argument to IImplementable once, and I want to keep the pattern consistent across them. Tests should check several things. Two proxies over the same native sampler compare equal. Equals(null) returns false. Sample forwards unwrapped objects and passes null arguments through as null.